The RU_NAV prescriptive Word report reads rule calculation messages from HDF5, but it deserializes them as the HSLC message type. The messages should be read with the RU_NAV message type, so the report gets its own product's messages instead of another product's type.

The configuration of readRuleObjectsFromHDF5 reads the "Messages" table under the "ruleCalculatiomMessagesPath" group into the "ruleCalculationMessages" array. It sets ItemType to "RuleInterfaces.HSLC.Message". This namespace, CTasks_RUNAV_WordPrescriptiveReport, belongs to RU_NAV, so the HSLC type is probably left over from copying this setup from an HSLC report. The fix is to point ItemType at "RuleInterfaces.RU_NAV.Message". The group name, table name, array name and the key replacement on column 0 against XPosInmm all stay as they are.

ItemType is a plain string, so nothing checks it at compile time. I still need to confirm that RuleInterfaces.RU_NAV.Message exists with that exact name, and that its column layout matches the stored rows, especially column 0. Downstream report code that reads ruleCalculationMessages should probably be checked for casts to the HSLC type. A test should load a sample Messages table and assert that the items come back as the RU_NAV Message type.